The rewarded interstitial never plays a video. Every request reports it as not watched, so players can never earn the reward. Now that the ad manager is part of the build, the rewarded video should actually play and report whether the player watched it to the end.

Right now Show_InterstitialRewardVideoAd just calls onComplete(false) when a callback is given. Its summary says no ad network is joined to the build yet. The ad manager is in place now, so the method should go through PluginManager.AdManager.Instance. When IsVideoAdAvailable() is true, I'll set the manager's OnVideoComplete to the caller's callback and call ShowVideoAd(), which makes the manager responsible for reporting the watched result. When no video is ready, I'll keep the current behaviour and report false immediately, still guarding against a null callback. I'm assuming OnVideoComplete is a plain assignable Action<bool>. Setting it replaces any earlier callback, which probably suits one video at a time, but I should check that the manager clears or invokes it exactly once. The summary comment needs rewording to match the new behaviour.

For the test, I'll start the game to the menu, clear the recorded output, and call the method. It should pin down that the only thing shown is "[IronSource] rewarded video shown" and that the callback receives true. That way the video path, not the fallback, is the one exercised.